In the log viewer, clearing the log empties the list, but choosing another filter afterwards brings the old lines back. Refreshing after the log file has been emptied elsewhere also keeps showing stale rows. The view should match what the log file actually holds.

Today btnClearLog_Click empties lsvLogView and then calls Common.ClearLogFile. It leaves mcolLogLine as it is, so any redraw from that cache brings the cleared lines back. A filter change probably redraws through DisplayLogLines from mcolLogLine, which is how the old rows reappear. btnRefresh_Click reloads mcolLogLine from Common.GetLogFileContent and calls DisplayLogLines. When there are no lines, DisplayLogLines skips its whole branch, so the rows from the previous display stay.

I clear mcolLogLine together with the list in the clear handler. In DisplayLogLines I add an else branch that empties lsvLogView when there are no lines, which fixes refresh and any other empty-cache path in one place. I could instead clear the list in btnRefresh_Click, but that would fix only that one caller. I update the comments in both handlers to match.

The test should cover three steps. After clearing, picking another filter leaves the list empty. After writing and dumping one entry, a refresh shows exactly one row. After Common.ClearLogFile is called outside the form, a refresh shows none. The test's expected Settings.LogFilter also needs updating to match the filter it now selects.